Holding down the select button on the track selection menu triggers the selection repeatedly instead of once. A press should run the selection exactly once per click, so that a single choice does not fire several times while the mouse is held.

In the track select menu's OnGUI, each case of the counter2 switch (0, 1 and 2) draws the select button with GUI.RepeatButton and calls selectTracks() when it returns true. The existing comment notes the cause: RepeatButton reports true on every GUI event while it is held, not once per click. A normal press can therefore call selectTracks() several times before the scene moves on. I am replacing each RepeatButton with GUI.Button, which returns true once, when the click is released over the control. Position, texture and callback stay the same. I am also removing the comment, because it no longer describes the code.

Adding a "already selected" guard flag would also stop the repeats, but it would leave a control whose meaning is "repeat" behind a manual latch. Button expresses the intent directly. The same RepeatButton pattern appears on the car garage select buttons and the main menu's race button, so those change alongside this one. A test should check that one click calls selectTracks() once.